The test crusher scene builds its checkpoint sandbox by hand, copying setup that a private helper in another file already does. The helper can't be reached from the crusher scene code. I want one shared checkpoint-sandbox builder that every test scene can use, so the setup isn't duplicated and can't drift.

Today BuildSandboxWithCheckpoint sits in the file with the elementalist guardian and ledge scenes. It builds a player sandbox over SandboxRoomArea. It creates a StageSectionScene with one checkpoint at Rect(-48, 0, 64, 32) whose respawn is at (-32, 0), plus a camera zone. It then wires mainCamera and checkpointController into the engine. BuildTestCrusherScene in another file repeats those same steps inline, only storing the controller in a local first. Both files are in the same namespace and the builder methods are private static, so the helper's location decides who can reach it. These are probably parts of one partial class.

I'll move the helper unchanged into this shared file, next to BuildPlayerSandbox and AddRoom, and delete it from its old place. Keeping a second copy or making the crusher file call across would not remove the duplication. The crusher scene then calls the helper and only adds its crushers. The guardian code that already uses the helper should still compile, but it needs a look. To confirm nothing changed, the crushed player should still respawn left of the start, and the camera should still be bounded by the room.